In two framing methods that pick the insert lines for the top and bottom profile segments, the local holding the plate insert line type is called `twa`. The name means nothing and makes it hard to see that the same insert line type is passed to both the top and bottom calculators. I want the variable to have a name that says what it holds, so the intersection logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Both methods set a local `twa` to `PlateInsertLineType.LastConnectableBeamCenter`. They pass it to `TopProfileInsertLineCalculator.GetTopInsertCurve` and to `BottomProfileInsertLineCalculator.GetBottomSegmentInsertCurve2`, then null-check the curves they get back. In the second method the code goes on to intersect the unbound curves with `IntersectionUtils.GetCurvesIntersectionPoint`. The name `twa` is unclear. A reader has to trace it back to learn that it is the insert line type and that both calculators share it. That matters here because the intersection only makes sense if both curves are built against the same reference line.

I'm renaming it to `insertLineType` in both places. That matches the parameter type and keeps the two methods consistent. I thought about dropping the local and passing the enum value directly to each call. I'm keeping the local because it makes the shared choice explicit and leaves one place to edit if the line type is ever made configurable. I'm not changing anything else: the enum value, the calculator constructor arguments (`frameManager, 0`) and the null checks all stay as they are. The second method checks only `topSegment` before calling the bottom calculator with `bottomSegment`. That is outside the scope of a rename, and I'm not touching it here.

The local is scoped to its block, so nothing outside these methods refers to it. No other file needs to change. Existing behaviour tests for the triangle and intersection results should pass unchanged. A compile plus a run of those tests is enough confirmation.